The level editor's save/test path uses cryptic local names that make the code hard to follow. In the routine that serialises the placed objects, the computed win threshold is held in a variable called T, and the counter that walks the serialised lines is called idin in both the save branch and the test branch. Anyone maintaining the editor has to decode these names before they can reason about the output. The variables should have names that say what they hold. Saved levels, the "Objective" line, the stored size and test-mode loading must all behave exactly as they do today.

Right now the editor builds myData as a list of semicolon-separated strings, one per child object. It then computes the win threshold as Mathf.CeilToInt((WaterToWin*80f)/100f), clamps it to at least 1, and appends an "Objective;" line. The threshold lives in a variable named T. In the "save" mode the code loops with a counter named idin over listCount(myData). Each line is written to PlayerPrefs under "MyCreated_" + LevelName + "_" + index. The final counter value is then stored as the "_Size" key. The "test" mode has its own idin loop that fills Levels[20]. Neither T nor idin tells the reader anything, and the same vague idin in two branches makes them look more tangled than they are.

The fix is to rename only: T becomes objective and idin becomes lineIndex. I could collapse the while loops into for loops or a foreach. But the save branch relies on the counter's value after the loop to write "_Size". Restructuring would mean handling that some other way and adds risk for no real gain. So I keep the while loops exactly as they are and change nothing but the identifiers. The clamp to 1, the ceiling arithmetic, the string formats and the PlayerPrefs key layout all stay identical, so levels already saved keep loading.

The two loops sit in separate branches, so reusing the name lineIndex in each causes no scoping conflict. The same kind of rename is happening in the GUIManager partial files (dop to waterStream, obj1 to pair, and so on), and that work is independent of this method. To verify, a test should save a level and confirm that the "_Size" value and every "_N" key match what the code produced before. It should also check the objective line for small WaterToWin values, where the clamp gives 1, and confirm that test mode still fills Levels[20] with the same lines in the same order.